When a camera effect is reset while the monster-hiding effect is still running, monsters and the HUD stay hidden for good, because stopping that effect early never shows them again. Reset should always bring the Monster layer and the HUD back. Separately, when the spiral effect ends, the camera should visibly return to its neutral distance and rotation instead of staying at the last spiral pose.

Right now DoHideMonster turns off the "Monster" culling layer and deactivates Client.Instance.UIHUD, waits for the duration, and only then turns both back on. Reset stops this coroutine, and its doc comment admits that stopping early leaves both hidden, so any interrupted hide leaves the player with no monsters and no HUD. I can't just re-enable them on every Reset: that would touch the HUD and culling mask even when nothing hid them, and could fight with other code that controls the HUD. So I'll keep a private flag that is set right after hiding and cleared after the normal restore. Reset checks it, clears it, and restores only if a hide was actually in progress. Camera.main may already be gone during Reset (scene teardown), so I only call SetCullingMask when it's non-null, but I still reactivate the HUD. The doc comment then needs to describe the new behavior.

The spiral ending has a related gap: it zeroes m_distanceOffset and m_rotationOffset but never applies them, so the camera stays at the last spiral offset until something else writes the transform. Calling SetCameraTransform with the cleared offsets and m_positionOffset right there fixes that. A test should reset mid-hide and check that the Monster layer and HUD come back, check that Reset without a hide leaves them alone, and check the camera pose after a spiral finishes.